The multi-scene window's section list can fall out of step with the chosen day and group. Section accessibility is worked out at other moments than the list rebuild. The list should always reflect the current day and group. The window also should not take over the main window's current group when it opens.

Today `SetAllSectionsAccessibilityForCurrentDay` runs in two places: in `MultiScenesForm_Load`, and in the document refresh next to `LireFréquences`. `DelayedUpdateSections` then rebuilds `SectionsListBox` from `SectionsAccessibles` without recomputing it. If a day or group change triggers the delayed rebuild without a document refresh, the list is probably built from stale accessibility. I'll drop both calls and compute accessibility at the top of `DelayedUpdateSections`. That ties the computation to its only consumer and removes the duplicate work. Adding yet another call in each day or group handler would keep the same fragility.

`Load` also stops copying `mGlobalForm.mCurrentGroup` into `mSelectGrp`. This matches dropping the `Activated` handler in `InterférencesForm`, which filled its lists from the main window's current group. So `mSelectGrp` may be Nothing until the user picks a group, and I still need to check that the accessibility routine and `MajDepuisDocument` handle that. A test should change the day and check that the list updates. It should also open the window while the main window has a current group and check that no group is preselected.